When a parent makes a new spelling list from a book photo or a local PDF in the spelling hub, the list is always created as Chinese. This happens even when the hub is showing lists in another language. The new list should take the language the hub currently shows. That language should be used to read the photo or PDF and should be saved with the book in the cloud, so the words come out right and the list appears in the right place.

The two click handlers in SpellingHubPage navigate to CloudBookEditorPage with CloudPageNavigationArgs. The args carry OpenAsNewSpellingList but nothing about language. Further down, the editor view model's OpenNewListAsync hardcodes "zh" in two places, the book's Language and the PDF import, and the camera capture gets no language at all. The cloud draft creation also drops the language. The hub already knows the language it is showing through _vm.ListLanguage, so the simplest fix is to carry that value along the navigation args. Guessing it later from OCR would be less reliable.

I'll add a Language init property on the args that defaults to "zh", so other callers keep the current behaviour, and set it from both hub handlers. The editor page passes it into the spelling-list open methods. OpenNewListAsync uses it for the camera, the PDF import and the new book. The story-list paths keep passing "zh" explicitly. NewBookDraft and the Supabase row need a Language field, and EditorCloudSync has to send it. A test should check that a list started with a non-Chinese hub language is saved with that language in the cloud row.